Exporting spun text as RTF garbles the spin syntax. Characters above 127 in any level's open, separator or close syntax are written raw, so they show up as the wrong characters. The open and close markers also do not come out as typed, and an empty open or close breaks the output. The RTF export should show every level's syntax exactly as configured. Non-ASCII characters and empty open or close syntax must come out cleanly, so the document opens with the intended text.

Right now `EscapeRtf` only doubles backslashes and escapes braces. Everything else passes through untouched, so non-ASCII characters land in the RTF as raw characters and render wrongly. I'll rebuild it character by character: backslash and braces are still escaped, and anything above 127 becomes `\u` with the value cast to short and a `?` fallback. The cast matters because RTF reads that number as signed 16-bit. Surrogate pairs simply become two escapes, which RTF accepts. Null input still gives an empty string. The separator keeps using this plain escaping.

Open and close need more. As I understand the RTF path, the spin's braces are escaped, and the open and close syntax is written straight after the backslash the engine keeps. So the first character of each is read as part of a control symbol, and escaping it the ordinary way just produces a doubled backslash followed by the raw character. I'll add a separate helper for these two fields. It turns the first character into an escape of its own: a hex `'hh` for ASCII, or `u`N`?` above it. The rest goes through `EscapeRtf`. An empty or null value becomes `-`, which gives the optional hyphen `\-` and shows nothing. How the engine really emits these still needs a look before I rely on it.

Tests should export RTF with open and close values such as `{` and `}`, accented or CJK characters, and empty strings. They should check that the parsed document shows exactly the configured text.